The route statistics routine in DataUtils is hard to read because of its local variable names. The running total of point altitudes is called `avgAltSub`, which suggests a subtraction or a partial average rather than a sum. The hypotenuse used for the climb and descent percentages is called `debugValue`, as if it were leftover scaffolding. Anyone checking how `avgAlt`, `summaryElevationPercentage` and `summaryDepressionPercentage` are computed has to work out what these values mean. I want names that say what each value holds, and the computed statistics must stay exactly as they are.

The method walks consecutive point pairs. For each pair it adds `from.alt` to `avgAltSub`, sorts the leg distance into climbing or descending, and then, after the loop, adds the last point's altitude and divides by `gpsPoints.Count` to get `avgAlt`. So the variable is simply a sum of every point's altitude. In the two percentage blocks, `debugValue` is the square root of the summed elevation (or depression) squared plus the climb (or descent) distance squared. That is the length of the slope whose legs are the vertical gain and the horizontal distance, and the percentage is the vertical part divided by that length, times 100. The name `debugValue` hides this, and it reads as if the value could be deleted.

I'll rename the accumulator to `altitudeSum` and the hypotenuse to `slopeLength`. Both blocks declare their own local in separate `if` scopes, so reusing the same name in each is fine, as it already is with `debugValue`. I'm deliberately not folding the hypotenuse into the percentage expression. Keeping a named intermediate explains the geometry better than a longer one-liner. I'm also not changing the formula itself: whether dividing by the slope length rather than the horizontal distance is the right "percentage" is a separate question.

This is a pure rename, so behaviour must be identical. The guards on `climbDist > 0` and `descentDist > 0` and the unit note about meters stay untouched. The same tidy-up of unclear locals and parameters in nearby helpers (`ttt`, `T`, `result`) goes along with it. A regression test should feed a small known track and pin `avgAlt` and both percentages to their current values, including a track with no descent so the descent branch is skipped.